The LXC7xxx controller code no longer builds against the current VelriFen libraries. The command-result checks compare against result names that EModbusCmdResult no longer has, and some namespaces this file depends on are not resolved by name. The version-info read, the password-status read after logon, the extended-address write and the password reset all need to compile again. Their success branches should still run only when the device reports a good result, and their failure messages should show as before.

Right now this controller takes EModbusCmdResult values out of the post-processing return arrays and compares them with EModbusCmdResult.eMBR_NoErr. That happens in four places: the version read, which shows "获取模块版本信息失败。" on failure, the password-status handler, which writes the returned ushort into pwdStatus and sends a mem-change message, AfterWriteExAddrs, and AfterResettingPwd. The enum now uses one success value, OK. Other files are being moved to it from names such as Success, ModbusExceNull and MSG_OK, so eMBR_NoErr probably no longer exists, and this file fails to compile.

The fix is to compare with EModbusCmdResult.OK everywhere. I keep the meaning of each check exactly as it is: the version read returns early on anything other than OK, and the other three run their success path only on OK. I could map the old name through a helper or a constant, but the sibling files switch straight to OK, and one spelling across the codebase is easier to grep. I also add aliases, Globals for VelriFen.Globals and IDOrSerNO for VelriFen.IDOrSerNO. Both names are used further down the file, and after the library restructuring they probably don't resolve on their own any more. The existing using of VelriFen.Globals stays as it is.

Other code in the same project is being renamed in the same way, for example EMsgType and ELeftMousePurpose members, and some usings are being dropped, so this file probably also needs a look for other stale enum members. A test should feed each handler a return array with OK and with a non-OK value. It should check that only the OK case updates pwdStatus or reports success, and that a failed version read still shows its message and returns.